When the MBA exporter writes a view body and something fails part-way, for example when it is asked before the view's graphics are available, the failure vanishes silently. The output holds only what was written so far. The error should land in the error list so users and support can see why the export came out incomplete.

In MBA_Export, CreateDataBody wraps the whole body in a try whose catch for Exception is empty. In the multi-view case mGraphics is null until the view's graphics are handed over. So reading mGraphics.theDevice.Offset throws a NullReferenceException, and the catch drops it. Whatever the device has already put in mMBA_Strings, probably only the header, stays there, and nothing records why.

I keep the catch-all, so a failing body still does not abort the caller. The catch now passes the exception to Globals.AddError. I also update the comments at the top of the method body and above the mGraphics dereference, which still say errors are swallowed. Adding a null check on mGraphics would only hide this one path, while other failures in the body would stay silent, so logging is the broader fix. The test builds the multi-view exporter and clears Globals.mErrorList. It then calls CreateDataBody(null) and asserts that some entry mentions both NullReferenceException and CreateDataBody. That assumes AddError's text includes the exception type and stack, which I still need to confirm.